The V2 micro camera registration window misbehaves in two ways. The capture code updates the window's controls from a thread other than the one that owns the window, which throws as soon as Windows Forms checks for cross-thread calls, as it does under a debugger. It also leaves every replaced preview image undisposed, so GDI+ memory grows for as long as the window stays open. Live frames should be shown on the window's own thread, and each replaced image should be released. A test should keep both from coming back.

Today the test helper `Run` starts the camera job on a background thread and waits for it in up to 40 steps of 500 ms. When its `pressRegister` flag is set, it clicks `btn_recog` on every open form at each step through `EachForm`. That is the only thing a test can do to the window while the job runs. It cannot look at what the window shows or at what it reports in `lbl_Msg`. So nothing can catch a grab handler that sets the picture box from the capture thread, or one that drops the previous `Image` without disposing it.

I want `Run` to take a callback in place of the bool. It runs against each open form on the same half-second ticks, and a null callback means do nothing. The existing registration test then passes a small helper that clicks `btn_recog`, so it behaves as before. A new test can pass a richer cashier. This is simpler than adding more flags, because each new test needs a different check on the window and only a callback handles all of them. `EachForm` is still the way in. I need to confirm that it marshals onto the form's thread, since the old click path already depended on it.

The new test turns on `Control.CheckForIllegalCrossThreadCalls` so that a cross-thread control access throws here the same way it does under a debugger. It turns the setting off again in a `finally` block so other tests are not affected. On each tick it appends the text of `lbl_Msg` to a string. Any exception the window catches and shows there then becomes a failure, and the expected result is an empty string. On each tick it also records the `Image` currently in `pic_face`. It only clicks register after three samples, so several frames have been swapped out by then.

The assertion on release reads `Width` of the second recorded image and expects an `ArgumentException`, which is what GDI+ throws for a disposed image. I use index 1 rather than 0 because the first sample may be taken before any frame has arrived. If the second sample is null, the read throws `NullReferenceException` instead and the test fails, which is the right result. One weakness remains: if no new frame arrives between two ticks, consecutive samples could be the same live image. At half-second spacing that is probably rare, but it is worth keeping in mind if the test ever flakes.

On the production side, the form's grab handler has to hand display updates to the UI thread. Messages should go through the same path, as the start-up error now does. The handler should dispose the face image it replaces on that thread, so a save started by the register click never sees its image disposed underneath it. The face crop should be taken before the white box is drawn. The USB capture path has similar undisposed `Mat` and `Bitmap` objects, and I should clean those up as well, even though this test does not cover them.